When a file is loaded for transmission, its final partial block is dropped if the file length is not an exact multiple of 135 bytes, so the tail of the data is lost. Opening the file also fails on read-only files or files already open elsewhere. Loading should read every byte and only require read access.

Right now num_blocks is fileStream.Length / 135, and integer division truncates. Any remainder under 135 bytes is not counted as a block, so the loop driven by block_num presumably never reads or sends it. The comment itself says the last block can be ≤ 135 bytes, so the count should round up. I'll use (Length + 134) / 135 rather than a floating-point Math.Ceiling. It stays in long arithmetic, and an exact multiple of 135 gives the same count as before. A zero-length file still gives zero blocks.

The FileStream is also opened with FileMode.Open and no access argument, which asks for read/write access. That is why read-only files and files locked for reading fail. Passing FileAccess.Read is enough, since the code only reads through binReader.

I still need to check how the loop reads the last block. If it copies a fixed 135 bytes into block, a short tail could leave stale bytes or throw. The read should probably use the count it gets back. Tests should cover lengths of exactly 135, 136, 134 and 0, and check that the bytes sent equal the file contents.